On the main menu carousel, tapping the Classic or Code Red item does nothing beyond what the carousel already does. Players expect a tap on the mode in front to start it: Code Red should set the level to load and open the assume-the-position screen. The Brimstone entry also shows only a fixed "LOCKED: Brimstone Pinball (DLC)" text that never changes. It should have a lock marker plus a store upsell line, and both should go away once the DLC is purchased, with the Brimstone menu then working. Each jewel should be named after its mode.

Right now the menu builder creates each jewel as a child of the screen, named "Jewel" plus an index. It sets the jewel's targetItem to the matching carousel item and dims every jewel except the first. Each mode's button panel gets a MenuItemListener in a local variable that is then dropped. The ring items get no tap behaviour of their own. Brimstone is marked only by a static label, and the listener is set up with dlcLocked true for that mode.

For tap-to-start I'll add ClassicButton to the first ring child and CodeRedButton to the second. The jewel is what shows that an item is in front, so I'll parent each jewel under its item and name it after the mode, for example "ClassicJewel" or "GauntletJewel". That keeps the lit indicator with the thing being tapped, and the name says what it is instead of relying on an index. The catch is that the item order in modes now matters for GetChild(0) and GetChild(1). The jewel also now lives inside the item's hierarchy. I need to check that the ColorByDistanceTweener on the icon and the centering logic don't pick up the jewel by mistake.

For Brimstone, I'll keep the listeners in an array so the fourth one can be handed to a DLCPurchaseListener. I won't build a separate unlock path here. That listener gets one entry keyed on DLCConstants.DLC_BRIMSTONE, holding a "LOCKED" label as the lock symbol and a store upsell label as the blade to delete. When the purchase finishes, the listener removes those labels and enables the menu listener. I still need to look at how DLCPurchaseListener treats a menuListenerToEnable that starts with dlcLocked set, so the two don't fight.

The test should stop looking up "Jewel2" and "Jewel0". It should check that GauntletJewel is white and ClassicJewel is grey. Then it should drive Code Red: the first click must not open UI_AssumeThePosition, because the item isn't in front yet. After a frame, a second click should leave UIState.Instance.LevelToLoad equal to "CodeRed", and the UI_AssumeThePosition clone should be Active. The older Extras-to-Help check in this test can go, since this flow now ends on the Code Red screen.